The mirror object does not reliably show the webcam. On first use, authorization is requested, but the camera lookup and texture setup run straight away without waiting for the user's answer. The webcam also keeps running after the mirror is destroyed. Wanted: the mirror shows the camera once access is granted, and releases the camera when it goes away.

Right now `init()` starts the `initCam` coroutine when the static `autorized` flag is false, then carries on in the same call. It prints `HasUserAuthorization`, looks for a device name, and builds a `WebCamTexture`, all before the user has answered. `initCam` only yields on `RequestUserAuthorization` and never sets `autorized`, so every later mirror requests again and the first one never retries. The texture is also held in a local variable, so nothing can stop it later.

I'll have `init()` return right after starting the coroutine. The coroutine will then set `autorized` and call `init()` again, so the lookup runs after the answer. Because the flag is static, mirrors created afterwards skip the request. A mirror created while the first request is still pending will probably start its own request, and that seems acceptable. A denied request is something I should check: with the flag set anyway, the lookup may find no camera or fail to play. The texture becomes a field so that `OnDestroy` can stop it when it isn't null.